In the SU scan handling of this controller, the storage unit found by licence plate is held in a local named `su1`. The name says nothing about what the value is, and the block then reads as if there were an "su2". Please give the variable a descriptive name so the logic is easier to follow and review. Behaviour must not change.

When `suAvailable` is false, the block looks up the storage unit for the scanned SSCC with `DocumentsTools.FindLicencePlate`. If it finds one, it makes that SU the active area on `businessItem`, clears its `ShowUDF`, `NetWgt` and `GrossWgt`, and copies its `Header` into a `SubBusinessItemContainer`. It then passes that container and the SU's `UserFields` to `NewSUHeaderConfigReader.LoadNewSUHeaderValueToHeader`. The result lives in `su1`, which hints at a numbered series and hides that this is the SU the user just scanned. I'll rename it to `scannedSU`, which matches the SSCC it came from and sits well with the comments there that talk about "this SU".

This is a rename only. Every use inside the null check moves to the new name and nothing else changes: no conditions, no assignments, no call arguments. The variable is declared in this block with `var`, so the compiler will flag any use I miss. I should still check that `scannedSU` does not shadow or clash with another local in the enclosing method, and that no later use of `su1` exists outside the hunk. No new test is needed. The existing scan tests should pass unchanged, since the same SU gets the same updates and the same header load.